The EcuConfiguration mapping setup registers its entry through a local alias of classMappings and a separate string variable for the key. The extra indirection hides which dictionary is written and what key is used. The registration should read directly and plainly.

Right now the EcuConfiguration region creates a local ec that refers to the same dictionary as classMappings. It also puts the key in a local cmdt holding "EcuConfiguration". Only at the end does it call ec.Add(cmdt, ecuInfo). The comment above has to explain that both names point to one table, which shows the alias confuses more than it helps. The short names ec and cmdt are also unclear. I'll call classMappings.Add with the literal "EcuConfiguration" and drop both locals. That puts it in the same form as the other mapping regions, such as Project, though I should check that those regions really do it that way.

Nothing changes at runtime. The same MappingInfo goes into the same dictionary under the same key, and Add still throws on a duplicate key. I'll shorten the comment so it only warns about that. I need to search for any later use of ec or cmdt in the method. A test should check that classMappings holds "EcuConfiguration" with AssemblyName "AUTOSARFoundation".